The data layer cannot be pointed at a different MySQL/MariaDB server. The connection string, with server, user and password, is written into the code, so a test database or another deployment means editing and rebuilding. It should come from a connection string named "WelreLix" in the program's config file. Separately, callers name the same table's encrypted XML data file in different cases (S_SCHER.XML, s_scher.xml). On a case-sensitive file system these become two files, so saved data is not found when read back. Both spellings must reach the same file.

Today GetConn builds a MySqlConnection from a literal string that fixes server, database, user and password. Nothing outside the code can change it, so a test run against its own MariaDB cannot reach it. I want GetConn to read ConfigurationManager.ConnectionStrings["WelreLix"]. If that entry is missing I pass an empty string and do not throw from GetConn. The connection is still returned unopened and the caller opens it, so a missing or wrong setting should probably surface as a failed open, and TestConnToDB returning false. The app's config and the test project's config each need a "WelreLix" entry, which I still have to add. A test should pin that TestConnToDB follows the setting. It should succeed with the real entry and return false in a separate AppDomain whose config points at a port with no server.

On the XML side, GetXmlData, the other reader that checks File.Exists on xmlDataPath, and the save path that calls EncDec.EncryptFile all use the caller's spelling as is. I could chase down every caller and make them agree. But the mixed spellings are spread through the callers, and a new one would break it again. So I normalise in one private helper. It lower-cases only the file-name part after the last '/' or '\', because the directory comes from XmlUserDataPath and must keep its case.

Edge cases: a bare name with no separator gives index zero, and the whole name is lower-cased. Mixed separators are handled by taking the later of the two. I leave GetXmlSchema alone, since schema files live in the program's own folder. A test should save through an upper-case name and read back through the lower-case one, and the reverse, in a temporary user data folder.